When I delete a row from the play-zone grid, the rows below it lose their own curves and marks: after the save, each seems to pick up the data of the row above it, or the stored table ends up out of step with the grid. Deleting a row should remove only that row's stored data, and every remaining row should keep what it had. Otherwise a single delete quietly corrupts the rest of the table.

Today deleting a play-zone row only triggers onRemoveCell, which calls SavePlayZoneTable(currentIndex). The stored List<TableData> in playZoneData[currentIndex] is never told which row went away. Its entries probably carry per-row data, such as curves and marks, that the grid cells don't hold. So when the remaining cells are saved back, they are probably matched to stored entries by position. Everything after the deleted row then shifts onto its predecessor's data. The fix is to drop the matching stored entry at the moment the user deletes the grid row. Doing it after the fact in onRemoveCell won't work, because by then the deleted index is no longer known.

UserDeletingRow fires before the row is removed, so e.Row.Index still points at the right entry. I'll guard with e.Row.Index < table.Count, so that deleting a row with no stored entry, such as a new one, does nothing. The handler has to be hooked and unhooked in the same enable/disable block as RemoveCell, and the other forms need the same change. One form resolves its table through GetPlayZoneTableIndex rather than currentIndex. A test should delete a middle row and check that the following rows keep their own curves and marks. Deleting several selected rows at once is probably worth testing as well.